Coin magnet followers can still deliver a coin in the same frame the level finishes. The coin then counts after the run has already been credited and sent. Once the level is finished, no follower should collect or complete anything, so the final tally stays consistent.

Right now `Update` in `AbstractCoinMagnetFollower` checks `LevelController.IsLevelFinished` and sets `enabled = false`. It then falls through into the rest of the method: the spawn-position handling, the follow interpolation, and possibly the `t >= 1` branch that finishes the follow. Turning off `enabled` only stops future Update calls, not the current one. The existing comment already says so, yet the code carries on anyway. The later `enabled == true` guard on the `t >= 1` branch happens to block `OnFollowFinished` in that frame, but the rest of the follow logic still runs after the finish. I'd rather not rely on that distant check.

The direct fix is to return right after disabling. Nothing past the finish check should run once the level is over. The `enabled == true` check stays, because something else can still disable the follower earlier in the frame, so I'll reword its comment to say that instead of pointing at the level finish. A test should finish the level in the same frame a follower reaches `t >= 1`. It should assert that `OnFollowFinished` does not run and the follower ends up disabled.